Two spots in the donor-renderer filtering and mesh-baking code in ExpeditionDonors are harder to read than they need to be. One is the double-negated check on open container parts. The other is a temporary variable used only to build the baked static-pose mesh. Clean both up so the intent is obvious to future maintainers, with no change in which renderers are picked or how meshes are baked.

The renderer filter currently excludes open-container geometry with the form "not (not includeOpen and any container where the renderer is under m_open but not under m_closed)". By De Morgan that is exactly "includeOpen or no such container exists". The rewritten form reads as "keep it if we include open parts, or it isn't an open-only part". It also short-circuits the same way: when includeOpen is true the containers scan is skipped, as before. I check that the parentheses keep the result bound inside the surrounding chain of && clauses, so bannerOnly and the wear checks are unaffected.

For skinned renderers, the code builds a Mesh into a local named baked, assigns it to mesh, and never uses baked again. Assigning the new Mesh with its "_StaticPose" name straight to mesh removes that noise. Adding it to transient, BakeMesh and RecalculateBounds stay in the same order. Tests should confirm that the same renderer set comes back for both values of includeOpen, and that baked meshes still carry the suffix and are tracked in transient.